Property-backed fields in view models are created in two ways. Some calculated fields use a lambda property selector, others pass the property name. Some mutable fields spell out their type, others leave it to inference. Make field creation uniform and explicit: name-based calculated fields and explicitly typed mutable fields, so the code reads and compiles the same way everywhere.

In this view model's constructor, `_defaultPhoneCodeField` is built with `CalculatedFields.CreateCalculatedField(this, () => DefaultPhoneCode, CalculateDefaultPhoneCode)`. That passes an expression selector. Other view models already use `nameof(...)` for this, for example `_userTime` in the settings view model. `_phoneNumberField` comes from `MobileThreadSafeFields.CreateMutable(this, OnPhoneNumberChanged)`, which leaves the field type to be inferred from the callback. Probably the overloads are being tightened, or the selector form is going away, so inference from a callback alone can no longer be relied on. I switch to `nameof(DefaultPhoneCode)` and to `CreateMutable<string>`. I don't add a cast or rely on the declared field type, because stating the type argument is clearer and matches what the other view models are doing.

The same update is needed at most other call sites. That includes the email, expiration date/time, pips, is-enabled, timezone-offset and language fields in the other view models, each with its own concrete type. Behaviour should not change. The default phone code still starts as null until the country provider is ready. A test should check that changing the phone number still fires `OnPhoneNumberChanged`, and that the property-changed notifications for `DefaultPhoneCode` still use the same property name.